When a simulation row is saved to the result database without an area, project or simulation description, or without report data, the model insists these text fields are required. Real simulations often lack them. They should be optional on both SQLite and PostgreSQL, so partial rows save and read back.

SimulationEntity declares AreaDescription, ProjectDescription, ReportData and SimulationDescription as non-nullable strings. Most of its other scalar columns are already optional, such as DiscountRate, MonteCarloIndex and SimDate. With nullable reference types enabled, EF Core probably treats those four string properties as required columns. A simulation without a description or report data then fails to save, or the schema it creates is stricter than the data warrants. The nullable annotations also mislead callers into assuming a value is always present.

I am marking the four strings as string? rather than filling them with empty-string defaults. Null honestly means "not given", and it matches how the neighbouring optional columns are modelled. Callers that read these properties may now get nullable warnings and need a look. A test on both SQLite and PostgreSQL should save a SimulationEntity with these fields left null and confirm it reads back with them still null.